Long adjustment runs leak Dynamo geometry. In several helpers that compute direction and normal vectors for analytical elements, a vector is overwritten by a newly created one, such as a reversed, crossed, normalized or projected copy, or a fallback axis. The original object is never released, so unmanaged geometry builds up over large models. Every intermediate vector should be released once it is replaced, and the returned results should stay the same.

In this utilities file, each Dynamo geometry call returns a new object that holds native resources. The code keeps reassigning the same local to that new object. The direction helper does `dir = dir.Reverse()`. The normal helper first takes `geometry.GetDefaultNormal(end)` and, for an `Arc`, replaces it with `PhysicalCurve.GetDefaultNormal(end)`. It then chains `Cross`, `Normalized` and `ProjectVec`, which leaves three intermediates behind. Later, `docNormal` is replaced the same way for arcs, and `oppositeNormal` starts as `Vector.ZAxis()` and is swapped for `Vector.YAxis()`. Each replaced object is simply dropped.

I want to release each old value at the point it is replaced, without changing the math. Where the old value is used to build the new one, I bind it in a `using` and assign the result inside that block. This keeps the old value alive until the new one exists, and the chained cross-and-normalize gets two nested usings. Where the old value is discarded before a fresh fetch, a plain `Dispose()` is enough. I use `?.Dispose()` on the normals because `GetDefaultNormal` might return null.

I don't dispose the value that gets returned, or anything the caller might still hold. A test should check that the reversed direction and the projected horizontal normal match the earlier numeric results, including for arc curves. Other callers may also dispose in their early-return paths, and they need a look too.